Switching quickly between pog sets in the stack view can leave stale content on screen. A slammer or pog texture load that finishes after a newer set has been chosen can still overwrite the newer set's slammer or keep filling in the old set's pogs. Separately, the slammer-equipped and slammer-ownership checks, and recording a set tap, misbehave when the user manager exists but no user is signed in. A stale load should never replace the current set's display, and these checks should treat "no user" like "no user manager".

The slammer and pog loading coroutines wait on texture loads, then go on to build the display. Nothing checks whether `stackData` has changed while they were waiting. So an older coroutine can resume and apply its slammer or pog artwork over the set now selected. I want to keep the textures it already added to `slammerTextures` and `pogTextures`, so the next clear still frees them, and only stop it from going further. For the slammer, I compare `slammerData.Id` with `stackData.SlammerId` right after the textures are recorded. If they differ, I decrement `loading` so the counter stays balanced, then yield break. In the pog loop I break out once `setData.Id` no longer matches `stackData.Id`. The code after that loop, which picks the cap material, still needs a look so a break there cannot wrongly touch the new set.

`IsSlammerEquipped`, `HasSlammer` and `RecordSetTapped` guard on `UserManager.Instance` but not on its `User`. They probably dereference `User` afterwards, so a signed-out state would throw. I add a null check on `User` to each guard, returning false or doing nothing. Tests should cover switching sets mid-load, confirming the newer slammer and pogs stay and `loading` returns to zero, and these three calls with a null user.